The code that saves a page to favourites and opens a new BBS thread in a second window carries needless clutter. It has throwaway local copies and redundant string conversions. Tidy these spots so they read plainly, and keep how favourites are saved and threads are opened exactly as it is today.

When a favourite is added and AccessURLdef is not null, the code copies AccessURLdef and surename into the locals url and title. It then uses them only once, to build the "@title@url" entry for RFavoritesx. I can build that entry straight from surename and AccessURLdef. The string comes out the same: "@" + surename + "@" + AccessURLdef. In the handler that opens Form2, BBSNewThread[BBSindex].ToString() is called twice, once for form2.nowurl and once for webBrowser1.Navigate. The element is probably already a string, so ToString() adds nothing. I still need to confirm that BBSNewThread's element type is string before I drop the call. If it is an untyped collection, the plain index expression won't compile against nowurl or Navigate.

The same clutter appears elsewhere. Empty-string locals are written to the favourites file only to clear it, and ok.ToString() is called on a string. I clean those up together. A test should pin down that the favourites file contents are unchanged and that Form2 still opens the same URL.